The bottom and insert commands write the user's answers into the wrong properties. The yes/no bottom prompt sets Bottom.Constrained, and the three insert depth prompts fill RearDepth, MidDepth and FrontDepth. The answers should land in the properties that actually control bottom inclusion and insert depth at heel, mid and toe.

In the bottom command, after `bottomComponent.Parameterization` is set, `RhinoGet.GetBool` is passed `BrariRexPlugIn.Instance.Bottom.Constrained` by reference, so the answer is written back into `Constrained`. The prompt's answer is really about whether the bottom is included, which `IncludeBottom` holds. Likewise, in the insert command the `With currentInsert` block passes `.RearDepth`, `.MidDepth` and `.FrontDepth` to `RhinoGet.GetNumber`, but the values that matter are probably `InsertDepthAtHeel`, `InsertDepth` and `InsertDepthAtToe`. The cause is simply the wrong property targets.

I keep the ByRef property pattern and only retarget it, rather than switching to local variables and copying back. The existing comments say that write-back is the intended behaviour. The prompt order stays rear/mid/front, mapped to heel, mid (`InsertDepth`) and toe. I still need to check that these properties are read/write, since ByRef only writes back through a setter. I also need to check whether the old properties are still used anywhere. A test should confirm that each answer ends up in its matching property.